Stage configs are read and written through LocalDataManager with a bare literal 1 as the data-type argument. Elsewhere the project passes 0 for player data. Nothing says which store 1 means. The calls in StageDatamanager should name the stage-data store so the code explains itself and stays consistent.

GetStageConfig reads the stage JSON with GetLocalData(stageId, 1). The save path does SetLocalData(StageID, ..., 1) and then Save(1). The 1 picks the stage-data bucket in LocalDataManager, but a reader has to know that. The same cleanup runs through other callers too, such as the ones using UserType.PLAYER in place of 0. So I'll refer to the stage bucket by LocalDataManager's stage-data constant, StageDataTpye. I'm keeping its current spelling, since renaming it means touching LocalDataManager and any other users.

The constant has to be 1, or the stored stage configs would silently move to a different store and old saves would stop loading. I need to check that in LocalDataManager. Read, set and save all have to use the same value. Behaviour should not change at all. A test should save a stage config, then read it back through GetStageConfig and get the same data, and existing saved data should still load.